The pick-step markers in the drawing app, such as DRAWING_PICK_OBJECTS and DRAWING_PICK_DRAG_SELECT, are declared but never given a value, so they are all null. Pick sequences that compare or switch on them can't tell their steps apart. Each marker needs to be a distinct object.

Right now the public static readonly InterestArea fields here, DRAWING_PICK_OBJECTS and DRAWING_PICK_DRAG_SELECT, have no initializer. I should still check whether any static constructor assigns them later, but if none does they stay null forever. These fields look like identity tokens for which pick step is active. If both are null, an equality check between the current step and either one gives the same answer, so the object-pick step and the drag-select step collapse into one. The same pattern shows up in PASTE_ANNOTATION, PICK_VIEW_ORIENTATION, and the three ViewInsertionPlugin fields. I should probably sweep the rest of the project for other bare InterestArea statics too.

The simplest fix is to initialize each field inline with its own new InterestArea(). Reference identity then makes every marker unique. Because the fields are readonly statics, they are set once when the type initializes and no caller has to change. A static constructor would do the same job, but inline initializers keep each declaration complete on its own. A test should assert that each marker is non-null and that the markers within a class are not the same reference, for example that DRAWING_PICK_OBJECTS differs from DRAWING_PICK_DRAG_SELECT.